Parsed DAT frames carry 18 bytes of sensor data, but a blank DAT frame carries 17. So parsed and blank frames disagree, and the byte after the sensor data ends up in SENSOR_DATA. Parsing should take exactly the device data length that a blank frame has.

Today the DAT parsing constructor takes the MAC with `Take(MRAPConstants.BLE_MAC_LEN)`. It then takes a literal 18 bytes after it for SENSOR_DATA. The comment there admits that the empty-frame constructor allocates 17. The extra byte is whatever follows the device data in the payload, probably a trailing byte of the frame, and it leaks into the sensor field. Code that compares or serialises a parsed frame against a blank one would then see different lengths.

I'll replace the magic 18 with `MRAPConstants.MRAP_FRAME_DAT_DEVICE_DAT_LEN`, which is probably the constant the blank-frame constructor sizes its array with. That is worth a look to be sure the two really share one definition. A short payload still gives a shorter array rather than an error, as with the MAC. A parse test should feed a full DAT frame with a trailing byte after 17 sensor bytes. It should check that MAC and SENSOR_DATA come out exactly, with the trailing byte excluded.